A quote (preventivo) with only internal-processing revenue lines is not treated as having detailed revenue management. Revenue lines for internal processing should count like every other revenue row type, so these quotes get the same detailed-revenue behaviour as the rest.

The check near the "GestioneDettagliataRicavi" comment returns true when any of the revenue collections it lists on the entity has rows. That means the generic, labour, external labour, materials, surveyed materials, services and external processing revenue rows, or any SAL row with PercentualeRicarico above zero. RighePreventivoLavIntRicavo is missing from that list. A quote whose only revenue rows are internal-processing ones falls through this check, probably to a false result, even though it clearly carries detailed revenue data. It looks like the internal-processing collection was added after this condition was written and the condition was never updated.

The fix is to add a Count > 0 test on RighePreventivoLavIntRicavo to the same OR chain, next to the external-processing test. I prefer that to restructuring the condition, because it keeps the change minimal and the order is irrelevant. Other places that list every revenue collection may have the same gap and still need a look. A test should build an entity with only internal-processing revenue rows and check that this method returns true. It should also check that an entity with no revenue rows of any kind still does not return true from this branch.